The wrapper class around the native termios calls is misspelled "Termois". That is confusing, hard to search for, and easy to get wrong when writing code against it. It should be named Termios, matching the POSIX name, and every caller and test should use the corrected spelling.

The class in the Selnovia.IO.Ports namespace is declared as Termois. It wraps the termios structure together with tcgetattr, tcsetattr, tcflush and cfsetspeed, and it holds the LineControl and Attributes enums. The serial port code uses it for its oldio and newio fields, in Close, and in the setup path. The test that opens a pty and reads back the flags also refers to Termois.termios and Termois.tcgetattr. The problem is only the transposed letters in the class name. Behaviour does not change.

I will rename the class itself rather than add a correctly spelled alias or subclass. An alias would leave two names for one thing and keep the typo alive. Renaming the declaration breaks every reference at compile time, so the compiler shows me each use site that needs updating, including this test. The test should keep checking that CSTOPB, CRTSCTS and IXON|IXOFF survive on the pty, now through Termios.tcgetattr. Any other users of the library outside this project would probably need updating too.